Research lookups carry redundant casts. For example, the item reading the next level's requirements casts `vo.levels[...]` to `RequirementsVO` even though the value already has that type. This is noise and hides the real types. Remove such casts wherever they add nothing, and keep behaviour unchanged.

In `ResearchListItem`, when the player's research level is below `vo.max_level`, the code indexes `vo.levels` at current level + 1. It casts the result to `RequirementsVO` and passes it to `CheckInstantResearchRequirement` to toggle `lockImage`. The cast is probably a leftover from when `levels` was untyped. If the indexer already yields `RequirementsVO`, the cast does nothing. I still need to confirm the declared type of `levels`. If it were still an object-typed collection, dropping the cast would not compile.

I'm removing the cast, not rewriting the lookup, because the guard already keeps access below max level, where the comment says the key exists. The same cleanup belongs in `ResearchDetail.rubyNeededForInstant` and in the explicit `(object)` casts on notification bodies in `WallDefensePanelMediator`. Behaviour should not change. A test should check that the lock state still follows the requirement check for the next level and that nothing is read at max level.